When I set up a debug battle and leave a monster slot empty (count of zero) ahead of a filled one, the encounter comes out wrong: empty groups get included and later groups can be dropped. Only the slots that actually have monsters should make up the encounter, packed in order.

Right now the debug encounter setup loops `i` from 0 to `count` and copies `MonsterNum[i]` and `MonsterNo[i]` straight into `encountMonsList.info[i]`. I can't see how `count` is derived here, but it probably reflects how many groups are populated, not where they sit. If slot 0 is zero and slot 1 is filled, the loop copies the empty slot and never reaches the filled one. That mismatch between a count and slot positions is the bug.

I will walk every entry of `MonsterNum` instead and skip any with a count `<= 0`, so negative values are skipped too. A separate write index `n` compacts the kept groups to the front of `info`. I still need to check that `MonsterNo` is at least as long as `MonsterNum`, that `info` can hold every non-empty slot, and whether `count` is still used anywhere else. A test should configure an empty first slot and a filled second slot, then expect `info[0]` to carry the second slot's ID and count.